Several test classes each carry their own copy of the steps for reaching a node of a chosen kind on the action tree and for buying goods at a dealer's store. The table tests' copy even differs: it overwrites the whole next row of the tree, not just the nodes the current one leads to. The copies should agree and live in one place, so a change to the tree or store only needs fixing once.

Today the table tests' ToNode picks the gold start option, then sets every column of eTaskTree at row GC.nNowTaskTreeY + 1 to eKey, rebuilds the action tree and taps a card. The other suites (torture, modify, challenge, result, special-modifier) only set columns x-1 to x+1 around GC.nNowTaskTreeX, clamped to the array's bounds. That is the set of nodes the current one leads to. Game now has TakeNode, which does exactly the three-neighbour version. So I keep the table tests' own start-offer steps, because this class starts its run its own way. After those steps I call Game.TakeNode. I don't switch to Game.ToNode, since that also runs ToTree and a wait, which would start the run differently.

The dealer test finds the "Build Pack" card among active store cards and clicks it, then calls OnStoreBuy. The special-modifier tests do the same thing through DealerTests.Buy, so I use that here too. I still need to check that DealerTests.Buy is reachable from this class and does the same click and OnStoreBuy call. The existing assertion still pins the behaviour: exactly three room cards come from the pack after buying it on a dealer node.